The Word add-in's shared model classes are empty shells: FileSystemNodeCollection, MailMergeTemplate, SchemaObject and WordAddinSession have no members. The add-in's forms and server calls need to read and set the data these objects carry. Until they have it, that code cannot build or work.

In the MesaUtilities namespace, these four classes are declared with empty bodies, so any code that reads a template's name or size, a schema object's singular name, or a session's parent has nothing to bind to. The add-in is gaining a login form and a shared server client, and the template-saving code now uses SaveMode names such as AddRevision. All of this probably expects these models to carry real data. I add plain auto-properties. The template's Id, ObjectType and FileSize, the collection's parent ids and the session's ObjectId and ParentId are nullable, because a document or template may not exist on the server yet. SchemaObject's Id and the session's ParentType stay non-nullable ints.

I keep these as plain data holders without logic, matching the style of SearchField, which is gaining Name and FieldId in the same way. The property names must match whatever the server's JSON uses. I still need to check that against the serializer and the calling code. A test should round-trip a template and a session through serialization and confirm that null Ids and FileSize survive as null rather than zero.